Every place that checks whether a local media or thumbnail file matches its server copy creates a `FileInfo` local, uses it once to read the length, and never touches it again. This is noise in code that is already nested deeply. The wanted result is a tidier size lookup with exactly the same behaviour: existence check, server comparison and download flow all stay unchanged.

In this file there are three branches, two for media files and one for the thumbnail. Each one checks `File.Exists(fileName)`, then declares `FileInfo fi = new FileInfo(fileName)` purely so it can assign `fi.Length` to `fileSizeLocal`. It then builds the server URL from `p.MediaFileName` (with or without `suffix`) or from `p.ThumbFileName` and compares sizes. In the three branches I'm touching, `fi` is used for nothing besides that length read. So I'll fold the two lines into one: `long fileSizeLocal = new FileInfo(fileName).Length;`. I'm not adding a shared helper. The branches differ in URL and temp-file handling, and a helper would widen the change beyond a tidy-up.

This means nothing new in terms of behaviour. Length is still read right after the existence check, and any exception from `FileInfo` or `Length` surfaces in the same place it does today. The same pattern also shows up in the intro-file download code, in three `localLength` sites, so I'll change those too to keep things consistent. A test would need to confirm only that the size comparison still decides whether a download happens.